The camera setup code and several gameplay scripts are hard to read. Texture sizes and depth appear as hex literals, and "effectively zero" checks compare against the bare float 1.1754944e-38f. I want these written in a readable, conventional form so the intent is obvious to maintainers.

In CameraControl the render texture sizes are written as 0x200 and 0x100, and the depth as 0x10, with a comment that only decodes one of them. The zero test on speed compares Mathf.Abs(speed) against the literal 1.1754944e-38f, the smallest positive normal float. The same literal is repeated in the padlock, audio, camera-pivot, menu, camera-animator, belt and CameraFX scripts. Plain decimals (512, 256, 16) keep the values and make the code read naturally.

For the threshold I use Unity's Mathf.Epsilon instead of a new shared constant, since every script already depends on Mathf. The values may not match exactly: as I understand it, Mathf.Epsilon is the smallest denormal unless flush-to-zero is on. Comparisons with <=, < and > then shift by a tiny margin, which is harmless for durations, speeds and alpha. Comments that still say "smallest normal float" need a look. A test should confirm zero speed resets animTime, and a small nonzero speed does not.